Nearly every clinical-history page has its own private `ActHistoClinica` routine. Each copy opens a Firebird connection and transaction and runs an UPDATE of PROFADIC and FECHAPS on HISTOCLINICA for the current `VHistoriaid`. The copies have already drifted apart: parameter names differ, and at least one updates extra columns. These duplicates should be gone from the pages. Then editing the history-header update no longer means touching every form and hoping they stay consistent.

In this page, `ActHistoClinica` opens a connection from `TNSBD.ZALTEMEX_GetSetConexionString()` and begins a transaction. It runs `UPDATE HISTOCLINICA SET PROFADIC=@PROFADIC, FECHAPS=@FECHAPS WHERE HISTORIAID=@HISTORIAID`, with parameters filled by `CrudCommandMaster` plus `HISTORIAID` from `VHistoriaid`. On success it commits and returns true. On failure it rolls back, stores the exception text in `Session["ErrorTNSBD"]`, registers an alert script and returns false, and it always disposes the transaction and connection. The sibling pages hold near-copies of the same method. They name the id parameter `HISTORIAID`, `VHISTORIAID` or `PEHISTORIAID`, and one version also sets SEDEATENCION and the DIAGID columns. That divergence is the real problem: one logical operation is maintained in many places.

I am deleting the method from every page in the same change instead of patching each copy toward a common shape. Tidying them one by one would keep the duplication alive. Before deleting, I have to check each page for remaining callers of `ActHistoClinica`. Any caller must be removed or pointed at whatever now does this update, or the build breaks. Wherever the update goes, the wider form that also writes SEDEATENCION and the diagnosis columns needs to keep that behaviour. `CrudCommandMaster` and `CrudCommandDetalle` stay in the page, since other code probably still uses them.

Verification starts with a clean build of the whole project, which confirms that no page still references the method. After that, saving an existing history should still persist PROFADIC and FECHAPS, plus the diagnosis and site fields on the page that set them. A failed save should still surface the administrator alert and not be swallowed silently.